The TorneZa editor tests take a long route: they build the build menu's land list and message box by hand just to reach the editor, and they carry a "purchased" switch. Meanwhile the test world always replaces any existing TorneZaData when it registers the editor. Tests should start from a purchased block, reach the editor directly, and keep a single TorneZaData instance.

Right now the world declares its own TorneZaData field, and RegisterTorneZa unconditionally assigns it a new asset built from Blocks. The tests' SelectLandInTheList builds a MenuPopupManager, a LandList prefab with teleport, builder and torneZa buttons, and a Canvas with a MessageBox, only so they can click the torneZa button. StartCity grants TorneZa only when purchased is true. That UI scaffolding ties the editor tests to the layout of the land list, and pulls in TMPro and the Ui namespaces.

I am dropping the land-list path and the purchased flag, so StartCity always grants TorneZa. In the world, the TorneZaData declaration leaves this file, probably because the data is now owned elsewhere, so I switch to ??= so registration keeps an instance that already exists and does not replace it. I still need to confirm where TorneZaData is declared now. Tests should pin down that the editor opens for a purchased block and that everything uses one TorneZaData instance.